In the ICC profile serialization code, the variable holding the size of the tag table is named `nineBytePadding`. That name is wrong. The value is 12 bytes per tag plus 4 for the count, and it is not padding at all. Rename it so readers understand the offset calculation, with no change in behavior.

While building the tag table, the code writes the tag count and then computes `nineBytePadding` as 12 times `_Tags.Count` plus 4. That is the byte length of the tag table: each entry takes 12 bytes and the count takes 4 more, as the comment above it says. The code then works out how many bytes are needed to reach a 4-byte boundary and adds 128 for the header to get `startPosition`, the offset where tag bodies begin. The name mentions nine bytes and calls the value padding. Both are misleading, especially because the very next variable really is called `padding`.

I'll rename it to `tagTableSize` and leave the arithmetic exactly as it is. Since 12n+4 is always divisible by 4, `padding` always works out to zero. I'll keep the check anyway, because it costs nothing. This is a rename only, so the serialized output has to stay byte-for-byte identical. A test that compares generated profiles before and after the rename would confirm that the tag bodies start at the same offsets.